The chat store that the messenger's service persists, and hands back over its JSON IPC, has no coverage in the WPF-free test suite. A chat with mixed messages (a text message with a read receipt, a subscription request, and a file message) should round-trip through JSON. It should come back with its other party and its message types, texts, file sizes and send state intact, and the reloaded chat should still take a displayed update. A store built with its flag set to true should come back with no messages. Today a regression here would go unnoticed.

The test class already covers the settings store, the chat text split and voice messages, all without WPF. The chat store is missing. As I understand it, JsonIpcInterface stores a Chat by wrapping it in a ChatStore, serializing it with Newtonsoft.Json, and later rebuilding a Chat from the deserialized ChatStore. I want a test that does exactly that, so the round trip is covered the way the service uses it.

Building Chat and its messages in a plain test needs the model to load without a WPF dependency. Message's FormattedTextControl is currently typed as System.Windows.UIElement, and that ties the model to WPF. I'm changing the field and property to object, since the chat view only stores a formatted control there and the timeline template displays it. The view code that assigns or reads it probably still needs a look for casts.

The test builds a chat with the other party "bob@example.org/pc". It holds an outgoing TextMessage with SetReceipt(true, ...), a SubscriptionRequestMessage, and a FileMessage with Filesize 42 and Type File. It serializes a ChatStore(chat, false) and rebuilds a Chat from it. It then checks several things. The other party's Bare comes back as "bob@example.org". The message order and concrete types are kept, which is the risky part with polymorphic JSON. The text is "Hallo" and the send state is Read after the receipt. The file size survives. SetDisplayed(true) on the loaded chat returns true. It also checks that ChatStore(chat, true) carries an empty Messages list, which pins down what that flag does. The summary comment also needs to mention the chat store.